On Sales Order Details, when the Invoice Due Date picker is unticked, a click on its dropdown arrow ticks it with today's date and opens the calendar. Under Mono no ValueChanged is raised, so the form never learns the date was set. That click should count as exactly one change, just as ticking the box does.

Our DateTimePicker wraps a WinForms picker held in the private field Picker. Mono's picker raises no ValueChanged when its tick box changes, so we hook Picker.MouseUp and Picker.KeyUp to Picker_CheckedMayHaveChanged. That handler compares Picker.Checked with _wasChecked and raises the change itself. The arrow click breaks this. Opening the calendar ticks the picker, but the calendar takes the mouse, so under Mono the picker probably never gets the MouseUp. Then Checked flips with no change raised. I'll add Picker.DropDown to the same handler rather than write a separate path. DropDown fires when the calendar opens, which is after the tick, and the existing Checked-versus-_wasChecked guard stops double counting if MouseUp does arrive later. I'll also update the handler's summary.

The test puts the control on a shown form and sets Value to Nothing. It counts ValueChanged, fetches the inner picker by reflection, and invokes OnMouseDown at a point near the right edge (Width − 6, mid-height) to hit the arrow. It asserts that Value has a value and that exactly one change was raised.